The autopilot test code that drives the lobby and the online and offline matches uses misleading local names. The debug-menu handle in the online match check is called `panel`. A snapshot entity index is called `id`, so it reads like an entity id. In other checks the lobby controller is called `room`, which clashes with the actual rooms. Readers misread what each variable holds, and one comment even has to apologise for a list's name. The local names should say what each variable holds, and the tests' behaviour and log output should stay exactly the same.

In the online match check, the `IDebugMenu` cast from `root` is held in a variable named `panel`. It is used to turn `DebugLayers.PlayerNames` and `DebugLayers.Chat` on, to read `CenteredCamera`, and later to turn both layers back off. Nothing about it is a panel, which is confusing when a real panel type such as `CreateGamePanel` appears elsewhere in these tests. The snapshot code also stores the result of `newest.IndexOfEntity(mine.Id)` in `id` and then indexes `newest.Entities[id]`. Right next to it sits `mine.Id`, a true entity id, so a reader could take the index for an id. I mean to rename these to `debug` and `entityIndex`.

The other autopilot files have the same kind of problem, and I'll fix them together so the naming is consistent across the suite. I'll use `root` for `GameRoot.Instance`, `lobby` for the `MasterRoom` controller, `room` for the `OfflineRoom` it produces, and `model` for its model. In the fog check I'll use `bots`, `teammate`, `foes` and `fromTick`. These replace names like `enemies`, `other`, `mates` and `trips`, which described the wrong thing. Once the names are right, the comment explaining the misnamed list can just describe the list.

This is a rename only. I'm not restructuring anything or extracting helpers. The conditions, frame counts, expectation messages and the logged prediction line should all stay byte-identical, so any log comparison still matches. The edge cases are the ones already handled. An index of -1, from either no snapshot or no local fighter, still leads to "not in the newest snapshot". The camera is still re-centred only when `centered` was false. The check is that the build compiles with no stale references to the old names in any file, and that an autopilot run produces the same log lines and screenshots as before.